When a reporting row is in edit mode and a type other than "Immediate" is chosen, the functional manager list shows the type's administrative superiors. The add row already shows the type's functional superiors there. Editing should list the same functional candidates as adding, so that users can pick the correct functional manager.

In ddlEditReportingType_SelectedIndexChanged, one call to GetEmployeeByReportingType fills a DataSet. The administrative and functional combos both bind to that one table, so the functional list offers administrative candidates. The fix is to bind _ddlFuncReporting to the result of GetFuncEmployeeByReportingType with the same reporting type value and lblEmpID.Text. The method's summary comment also needs updating, because it says both lists come from one query. I keep the existing Rows.Count check on the administrative result as the gate. When the administrative query returns nothing, both lists stay as they were. That matches the current behaviour and the neighbouring code, although it means an empty functional result would still be bound.

The same single-query pattern probably exists in the other edit paths: the item-data-bound handlers and the dtF/dtt branch. Each of them needs its functional data taken from the functional query, and their comments changed to match. A test should open the HR record's reporting row with Edit and choose a non-"Immediate" type. It should set up one employee who is only a functional superior, then assert that this employee appears as an option in ddlEditFuncReporting.